Two things go wrong with consecutive bow shots. After a shot, the bow does not show its pull stages the way it did on the first pull. Delayed copy arrows also fly along the bow's current aim instead of the aim the shot was fired with. Each shot should behave like the first, and copies should keep the shot's direction.

After a shot, the reset path destroys the active arrow after 5 seconds. It then calls BowPull1, spawns a fresh arrow with InstantiatePlayerArrow, and reapplies the bow's rotation. It never puts bowState back to the value it has at Start, so the stage tracking carries over from the previous pull. The next pull then does not step through each stage as the first pull did. I reset bowState to 0 right after BowPull1. I place it after the call in case BowPull1 itself changes the field, and I still need to check that. I also need to confirm that 0 really is the value Start gives it.

The delayed-launch coroutine waits waitTime, makes the copy visible and non-kinematic, then pushes it along activeArrow.transform.right. By then activeArrow is already the newly loaded arrow, so the copy follows wherever the bow points now. The copy was made from the fired arrow and keeps that arrow's rotation, so I use go.transform.right. A test should aim, fire, turn the bow before waitTime passes, and check that the copy still travels along the original aim. It should also check that a second pull shows stage 1 again.